Caller code across the project refers to compression, monotoning and tone-curve values by names these enums don't define, such as a lossless-JPEG tag value, a "no monochrome toning" preset and a standard tone curve. That code doesn't compile. The enums should accept those names and resolve them to the matching existing values.

Today these three enums in Dortanex.PhotoPro.Common define only their E_-prefixed members: E_NON and E_LOSSLESS_JPEG = 7 for compression, the E_MONOTONING_ values up to E_MONOTONING_CUSTOM = 11, and the E_TONECURVE_ values up to E_TONECURVE_REVS_SHAPE = 8. Callers use other spellings, such as TAG_VALUE_LOSSLESSJPEG, MONOCHROME_TORNING_PRESET_NONE, None, NORMAL, STANDARD and PRESET_STANDARD. Those names need to exist. The sibling enums are getting the same treatment, so I follow their pattern. Each new name is an alias set equal to an existing member rather than a fresh number. Existing numeric values stay put and comparisons against the E_ names keep working. I map "none" to the UNKNOWN member, normal or white paper to E_MONOTONING_BW, and standard to E_TONECURVE_LINEAR.

One edge case matters. Since the aliases share values, Enum.ToString and Enum.GetName may return either name for a shared value, so any code that serializes or displays these names probably needs a look. A test should check that each alias equals its target member and that the original values haven't moved.